The home screen view model has fallen out of step with the shared ordering, table-ordering, wallet and offer types it depends on. Those types have been renamed and reshaped, and the other view models are being moved over to the new names. Until this one follows, the home page probably does not build. It should be brought in line with the current names for order type categories, table ordering types, scanner results, wallet states and online order statuses, and with the current offer model constructor. The behaviour guests see should stay the same: table ordering availability, scanning then navigating to ordering, the wallet toggle and clearing a cancelled order.

`HomeViewModel` still uses the older vocabulary everywhere it touches table ordering and order state. `IsTableOrderingAvailable` looks for a `NorratecOrderTypeModel` with category `SitDown`. The start-order subscription maps a missing seat to `TableOrderingType.SitDown` and a selected seat to `SeatDelivery`. Both QR scan handlers navigate to `OrderViewModel` on `StartedOrder` or `AlreadyForThisType`. The wallet toggle flips between `InGame` and `InCrowns`. The placed-order check clears the order on `TimedOut` or `Cancelled`. The placeholder offers are built with a three-argument `OfferModel` constructor. These shared types have been reworked, and the sibling view models are already being moved to the new spellings: `TableOrderingScannerViewModel` now filters on `OrderTypeCategory.DineIn` and closes with `TableOrderingScannerResultType.OrderStarted`. This class has to follow or it stops compiling.

I am making this a rename-alignment pass, not a redesign. Each old name maps onto a new one with the same role. Sit-down becomes `DineIn`. The two table ordering types become `StartOrder` and `ChangeSeat`. The two results that lead to the ordering page become `OrderStarted` and `SeatChanged`. I also update the inline comments so they describe starting an order and changing a seat, since the old wording about seat delivery and "already for this type" would now mislead. Using `DineIn` here matches the scanner view model's default order type lookup, so availability on the home page and the type the scanner picks rest on the same category.

A few mappings are not one-to-one, and I need to look at each before I trust it. The wallet enum's counterpart to the old crowns view is `TapToPlay`. I should confirm in the wallet component that this really is the second view the toggle is meant to reach. For online order status, only `Canceled` appears as a clearing case. I need to check whether the status enum still has a timed-out value or something like it. If it does, a timed-out guest order would stay on the home page, because only `Canceled` pushes null. That outcome should be settled on purpose and not left as a side effect of the rename.

`OfferModel` now takes two extra trailing arguments. These offers are placeholder content, so I pass null for both. That keeps the list the same without inventing data. It is still worth checking what the new parameters mean, so the offer UI handles null without trouble.

Other files are moving to the same names: `AccountSettingsViewModel`, `ProfileViewModel`, `OrderConfigViewModel`, the scanner view model and the cart model. Further files that are not in front of me probably need the same treatment. I should search the solution for any remaining uses of the old enum members before calling this done, rather than relying on the compiler to catch them one project at a time.

Tests should pin down the behaviour that the renames must keep:
- `IsTableOrderingAvailable` is true only when the feature is enabled and the nearby location has a `DineIn` order type. It is false with no nearby location.
- `TableOrderingType` becomes `StartOrder` for a null start order or one without a seat, and `ChangeSeat` when a seat position is set.
- Both scan handlers navigate only on `OrderStarted` or `SeatChanged`, and stay on the home page for every other result.
- The wallet command alternates between `InGame` and `TapToPlay`, and any other state goes to `InGame`.
- A `Canceled` status pushes null to the placed-order subject, whatever is decided about timed-out orders.